When the server reply can't be read, the level-1 panel shows "连接错误" but then carries on as if data arrived. It can fall into the list-parsing branch with the "error" string. The same fault appears in the other panels. Separately, selecting a tile should leave exactly one tile highlighted, even when the same tile is tapped again.

Right now, after converting the reply with MyTool.getJsonStringFromXml, the code checks json.Equals("error") and shows a toast. The next check, StartsWith("1"), is a separate if, not part of the same chain. An "error" string doesn't start with "1", so it lands in that if's else branch, which probably reaches analysisJson on a non-JSON string. Chaining the checks with else-if makes the three outcomes exclusive: error, no information, parse. I'd rather do that than add an early return, because it keeps the shape that PanelButtonL3, L4 and R3 also need. In those files the same fix applies.

In the tile click handler, soucre's renderer is enabled before numGO's renderer is disabled. If the user taps the already-selected tile, numGO is soucre, so its highlight is immediately turned off again. Turning off the old highlight first and then lighting the new one fixes the re-tap case. A test should pin down both cases: tapping the current tile keeps it lit, and an "error" reply never reaches parsing.